The network helper that resolves a controller ID string to a BeamView is called `FindPV`, which is an unclear name left over from older networking terminology. Give it a name that says what it returns, and update every caller so the grab, drop, focus and unfocus RPCs keep working unchanged.

`NetworkUtilities.FindPV` takes a string ID, tries to parse it as an integer view ID, and returns a `BeamView`. The "PV" abbreviation doesn't match the Beam vocabulary used everywhere else in the project. Readers have to guess what it means, and the name hides the return type. I'm renaming it to `FindBeamView` and leaving the body alone. I'm not adding an obsolete forwarding alias, because every caller is inside this project and can be updated in the same step. A shim would just keep the old name around.

The callers are the `RPC_IO_Grabbed`/`RPC_IO_Dropped` handlers in IOView, TOView and NetworkTransformableObject, plus `RPC_IO_Focused`/`RPC_IO_Unfocused` in FocusableObjectView. Each keeps its null check and, in TOView, its `IsMine` check, so behaviour is identical. The compiler should catch any other callers the project may have. A test only needs to confirm that a valid numeric ID still resolves and an unparseable one still leads to the null path.